The switch sync staging table for hunt group members has no column saying which configured set a synced record belongs to. Sibling sync staging tables are gaining that link. This one needs it too, so hunt group member records can be tied back to their set.

Today this schema builds its field collection from the shared sync columns, namely Processing_State, Record_State and Status, which come from SwitchSyncCommonFields. It then mirrors every field of a fresh SwitchHuntGroupMember instance. Nothing in it records the configured set. I am adding the same link to other sync staging schemas, such as the FeatureKeyMapFeatIndex and NumberPlanListing mirrors, so this table would be the odd one out. Any code that reads staging rows by set would then skip hunt group members.

I'll add a ConfiguredSetGUID field using the SwitchSyncCommonFields name, typed System.Guid and not required. It goes after Status and before the mirrored columns, matching the siblings. The name has to come from the shared enum rather than a local one, so all staging tables use one column name. This probably means ConfiguredSetGUID is added to that enum if it isn't there yet. It stays optional because existing rows and callers won't have a value. It also must not clash with any field name on SwitchHuntGroupMember, since those are mirrored in afterwards. A test should check that the field exists with the Guid type and is not required. It should also check that the mirrored column list is unchanged.